The Contact Us page has four actions: call us, call ComData, other feedback, and the accessibility statement. They are wired through the app's throttled command wrapper, not the plain Prism commands used elsewhere. We want each tap on these actions to run its action directly, with no throttling in between. That keeps the page predictable and lets the phone-level settings-and-support tests drive it reliably.

Today the constructor wraps CallUs, CallComData, OtherFeedback and OpenAccessibilityStatement in ThrottledCommand, and the properties are exposed only as ICommand. Whatever ThrottledCommand does, probably time-based suppression of repeat invocations, sits between a tap and the action. That is awkward when a test harness taps items in quick succession, and it hides the concrete command type from anyone binding or inspecting the view model. I'll switch to Prism's DelegateCommand, which lives in Prism.Commands, a namespace this file does not yet import, and type the four properties as DelegateCommand so callers get Execute and CanExecute handling without casting. I won't tune the throttle interval, because that would still make test behaviour depend on timing.

I'm wrapping each handler in a lambda rather than passing the method group. The handlers probably return Task, and DelegateCommand wants an Action, so the result is discarded and any exception from an async handler is no longer awaited by the command. I need to check those handlers catch their own failures. I also need to check XAML bindings and any other code that relied on ThrottledCommand's behaviour. A test should confirm that two taps in a row on a Contact Us item each trigger the action, and that the accessibility entry still follows IsAccessibilityStatementAvailable.